Dashing out of a jump or a double jump is gated by the grounded-to-dash transition toggle. Jump-to-dash and double-jump-to-dash cannot be switched on or off separately from grounded dashing. Designers need each airborne dash transition to have its own toggle, like the other transitions.

In PlayerJumpState the dash branch checks that dash is pressed, that no new press is required, that CurrentMovementX is nonzero, and that `_ctx.Trans.GroundedToDash` is true. PlayerDoubleJumpState uses the same grounded flag. This looks like a copy-paste from the grounded state. The attack branches beside it already use state-specific flags, JumpToAirCombo1Attack and DoubleJumpToAirCombo1Attack. So the dash branches are the odd ones out. Turning off grounded dashing in TransitionStateController also silently turns off air dashing.

I'll add JumpToDash and DoubleJumpToDash to TransitionStateController, each defaulting to true, and make each state check its own flag. Leaving them true keeps current behaviour for any scene where GroundedToDash is still true. Scenes where it was set false will now allow air dashes until someone disables the new flags. That needs a check in the inspector. A test should confirm that with GroundedToDash false and JumpToDash true, a dash press with horizontal input in the jump state switches to Dash. The reverse case should block it, and the same two cases should hold for double jump.